The activity hub breaks when it is opened a second time. The welfare and activity buttons both open the same hub with a different type, and each new type is set up on top of the last one. The server's activity talk replies and pushes also need to reach the right panels: red-dot counts, activity tips, activity pushes, camp-war scores, boss respawn times, Eight Diagrams and treasure-dig results. Opening Eight Diagrams should also ask the server for its data, as treasure dig already does. Players should see a clean hub every time and current activity information.

Today, case 4165 opens ACTIVITY into `_activityController` and calls `Init` with the requested `ActivityController.ActivityType`. It always reuses the one controller in the scene. The tests expect the welfare hub ("fuli") to show its own items and badges, then the activity hub ("huodong") to show a different set, including SpecialObj and SpecialChild entries. `Init` probably only adds and shows items and never resets what an earlier call built. So the second open likely carries leftovers from the first. I could write a reset routine inside `ActivityController`, but that means tracking every item, flag, badge and label it touches.

I prefer to rebuild the panel for each `Init`. The first time 4165 arrives, before `Init` has ever run, I clone the scene's controller object into `mActivityPrefab` and parent the clone under this transform. That clone is a pristine template. Every later time, I close ACTIVITY without animation, destroy the current controller, instantiate a fresh copy from the template, rename it "_activityController", and reparent it. The tests look it up by the path "UIRoot/_activityController/", and `Instantiate` would otherwise give the name a "(Clone)" suffix. After that, the usual `Big(Open(...)).Init(...)` runs on the fresh instance. One thing to check: the template sits in the hierarchy under the UI root, so whatever active state the scene object has when it is cloned carries over. I need to confirm it does not show up or receive clicks.

Server talk arrives as `InterMsg.InterClient.UI_TALK`, with a dictionary holding windowid, talkid, window and msg. I route it through one `ActivityTalk` method that switches on `window`. "rchd" carries red dots as "windowid_count" pairs joined by ':'. For each pair I set `_disposeFlag` and `_activityNum`, call `AddNewFlag` on the controller only when `ActivityPanel` exists and is active, and then refresh the minimap with `littleMap.SetActivityParam`. "acttips" opens the tips panel. "hdts" stores the talkid as `HDTSSeed`, which is the duel opponent's seed, and passes the text to the push panel along with the xml parser. "zyz" creates the camp-war panel from Resources the first time it is needed, then updates it. "BossReliveTime" goes to the special-gameplay panel. "bagua" always updates `EightDiagramsNotification`, and forwards the text to the Eight Diagrams panel only when that panel exists and is active in the hierarchy. "TreasureDig" uses talkid 1 for a single dig, 10 for ten, and anything else as cost data.

To make the bagua reply arrive, case 16640 now also sends `IconTalk("bagua", "", "100")` after opening the panel, the same way case 4162 already does for TreasureDig.

There are some edge cases. `talkid` is cast straight to int, so the dictionary has to hold a boxed int. The red-dot parse uses `int.Parse` and will throw on a malformed segment. The TreasureDig and BossReliveTime branches do not null-check their panels. That is probably fine, because those replies come back in answer to requests made after the panels open, but it is worth a look. Elsewhere, `ZYZ` now reads the total score only from the part before '#', so the score message can carry extra data. The enabled-window table also gets a "num" entry, because `ActivityController` reads the count first.

A test should open the welfare hub and then the activity hub, and check that each one shows only its own items, badges and title sprite, with clicks still routed correctly. Other tests should send an acttips push and check the formatted label and the fade-out. Red-dot counts should appear in the activityNum labels. A TreasureDig click should open its panel.